Loading item localization breaks when the JSON holds an item with no description or id, or when two items share an id. The errors escape the per-item handler. One bad entry should be skipped and the remaining items should still load.

In the LocalizationManager item loader, I walk the children of the "items" token. For each child I read its "description" and "id" and add the pair to loc. The loop body only catches FormatException. A missing "description" or "id" makes SelectToken return null, and calling Value on that probably throws a NullReferenceException. A duplicate id makes Dictionary.Add throw an ArgumentException. Neither of those is a FormatException, so both leave the loop and break the whole load. The existing comments even say so.

I'm widening the catch to Exception so that any failure on one entry skips just that entry. I could add null checks and use ContainsKey or an indexer instead, but the comment already documents these failures. A broad catch also covers odd token shapes. With a duplicate, the first id is still kept, because the later Add fails. I'll update the comments to match. A test should cover one entry missing each field plus a duplicate id, and check that the other entries load and the first duplicate's text is kept.